On this screen, zone status entries are tied to their zone controls through the inherited Linkage handling instead of the screen's own. Expander zones and placeholder ("-------") statuses should go through the same linking behaviour as the rest of the screen, so they display and update consistently.

Right now, both branches that pair a zone's CDI control with its status item call base.Linkage. The first branch sets each status value to "-------" before linking it. The second branch loops j from 32 up to 32 plus Panel.Quantities.Expanders and links each control to its existing status item. Calling through base always runs the parent class's version. If this class overrides or hides Linkage, which I still need to confirm, these zone pairs skip whatever the screen adds. That would likely leave them unregistered or unrefreshed compared with the other links the screen sets up.

The simplest fix is to call this.Linkage in both places. The call then goes to the class's own version, or falls through to the parent's if there is none, so nothing breaks either way. I don't want to copy the extra logic inline, because that would duplicate it. I still need to check that the local Linkage does not itself call back into these loops, which would recurse. A test should confirm that both the placeholder-status zones and the expander zones, indices 33 onward, end up linked through the screen's own handling.